The hero bag tests cover only the item tabs and selling heroes. They do not check that the other tabs list the right equipment and armour, or that armour can be sold from the bag. Extend the tests so each tab's contents are pinned down, and so that selling an unworn armour piece is covered: silver goes up by its sell price, the piece is gone, and the sell request reports the armour type. Regressions in these paths would otherwise go unnoticed.

The existing test opens the bag through OpenBag, asserts that the item tab shows "401" and "402", and then switches to the hero tab with buttons[0] and exercises selling hero 104. It checks silver, the toast and the "sell_ids" in the sent request. No assertion looks at what the other tabs render into otherParent. Right after the item check I want to tap buttons[2] and buttons[3], step the engine once, and compare the UIButton Data under otherParent. The expectations are "201" for the first tab and "202","203" for the second. That second list is sorted, because I probably shouldn't rely on child order there. Reading Data instead of transform names avoids depending on how tiles are named.

For the armour sale I append to the end of the hero sell flow. First I step 30 frames so the previous toast or animation settles. Then I reopen the armour tab, tap buttons[7] (probably sell mode), pick tile 203 and confirm with buttons[6]. The test checks three things: silver rises by the sell_price of equipStarLevelList["2_1"], GetUserEquipmentById(203) is null, and the sent "sell" message carries type 1. Using 203 covers selling a piece no hero wears; nothing here checks that a worn piece cannot be sold. That relies on 203 being unworn in the fixture, which I still need to confirm. The "2_1" key and the button indices also need checking against the fixture data.